The EM_MouseDown handlers for dragging borderless windows are hard to read. They work out the drag offset by negating the cursor coordinates and then adding them through several throwaway locals with unclear names. Make the offset calculation read plainly as form position minus cursor position, so the drag math is obvious. Dragging must behave exactly as it does now.

Today EM_MouseDown copies Location.X and Location.Y into locals, stores the negated Control.MousePosition coordinates in more locals, adds the two sets together, and assigns the result to _mOffset. Mathematically that is just Location minus MousePosition on each axis. In this form the comment's example, a form at (100,50) with the cursor at (130,60) giving (-30,-10), is hard to check against the code. The same pattern appears in other forms' EM_MouseDown handlers, each with different local names: X/num3, miX/mX, xOffset/xMouse.

I will write the subtraction inline when constructing the Point and keep the explanatory comment. I won't introduce a shared helper, because the handlers sit in separate forms and each one reduces to a single line. The other copies get the same treatment. They differ only in whether they write base.Location versus Location and Control.MousePosition versus MousePosition, and I leave that as it is. Integer subtraction gives the same values as adding negated values. A test should pin the example from the comment: (100,50) with the cursor at (130,60) gives (-30,-10).